The sample domain code no longer builds against the current shared enum definitions. Audit, edit checks, query and resolve state tracking, reexam merging, alert flags, clearing of audit status bits and the micro-check hand-off all refer to enum members under names the definitions no longer use. Sibling domain files are moving to the same vocabulary. This file needs to compile and keep its behaviour, with each old member name matched to its current equivalent, so that audit results, report states and logging stay meaningful for callers and for the failure logs.

Right now this file uses a member vocabulary the enums no longer have. Audit reports a busy sample as OperateResult.NotAllowed, a stale version as TimeConflict, and success as Success. A missing report gets SampleState.NotStart. Resolve is called with ResolvedState.Auto. Reexam handling keys on AnalyzeModeGroup.Reexam. Unaudited parameters are cleared through ParamObjectStatus.Unaudited, alert flags start at AbnormalAlertType.NoAlert, and the micro-check hand-off fires on SampleState.Occupied. The neighbouring files are already being aligned to names like SampleState.None, ResolvedState.UnResolved, SampleQueryState.OK and AnalyzeModeGroup.BloodRoutine. So the fix is to bring this file onto the same set and not keep a private dialect.

I could re-add the old names to the enums as aliases. That would spread duplicate members through shared types and leave two spellings for one value, which the other files are clearly moving away from. Mapping each use to the current member keeps one vocabulary. The mapping is: MicroCheckResultAudit becomes SystemAutoRemarkType.MircroCheckAudit, whose spelling I keep exactly as the enum defines it. NotAllowed becomes NoAuthority, TimeConflict becomes NotToday, Success becomes True, NotStart becomes None, Auto becomes Resolved, Reexam becomes BloodRoutine, Unaudited becomes ReView, NoAlert becomes None, and Occupied becomes UnCompleted.

The result-code mapping needs the most care. The failure log in the finally block treats anything other than the success value as a failure, so every comparison has to move to OperateResult.True at the same time. That covers the non-effective-report shortcut, the resolveChanged and changedReportCount counters, and the logging predicate. If any one of them stays behind, the counters or the log flag quietly go wrong. Resolve still runs at most once when resolvingReportCount is above zero, and only the state it passes changes.

In the remain-test-items merge, the same group now both gates the subtract-and-reset path and is skipped in the loop over the remaining groups. It has to be consistent in both places, or that group would be processed twice or not at all. The local name groupsExceptReexam and several comments still talk about Reexam, Unaudited, Occupied, NotAllowed, TimeConflict, NotStart, Auto and Manual. Those comments are now out of step with the code, and they are probably worth updating in a follow-up so readers are not misled. In UpdateQueryStateWhenFinishCount the initial values change to SampleQueryState.OK and ResolvedState.Resolved. They are probably overwritten inside the try before use, but I still need to check that path so the initial value cannot leak into the resolveStateChanged comparison.

Beyond this file, any caller that switches on the old OperateResult or SampleState members, and any UI or serialized mapping of those codes, still needs a look. Whether the underlying numeric values match the old ones matters for anything persisted, and I cannot assume they do.

Tests should pin down a few things. A busy sample yields NoAuthority for every requested type, and a version mismatch yields NotToday. A missing report type gives StateAfterAudit None and does not stop the other types. A non-effective report returns True without counting as changed. Resolve is invoked once with Resolved when resolve-relevant reports change. Clearing removes only the ReView bit and leaves the other status bits intact. NotifyReportShiftAuditMethod triggers the wait for micro-check only for UnCompleted reports. The whole project compiling cleanly is the first check.